The score panel at the end of a run does not initialize correctly when it is created inactive, which is the normal case for a panel loaded in the background from its config entry. Its restart, bug-report, copy-seed and build-details buttons keep their label text on child objects, and the panel fails to find those labels while inactive. Labels should be found whether the panel is active or not. Nothing currently checks that opening the score panel pays the difficulty bonus for each room into the player's resources, so a regression test for that payout is also needed.

Today `ScorePanel.OnInitAsync` finds each button's label with `GetComponentInChildren<TextMeshProUGUI>()`, with no arguments. That overload skips inactive objects. A panel prefab loaded through `LoadDeferredPanelsAsync` from a `PanelPrefabEntry` is probably instantiated and initialized while it is inactive. In that case `restartText`, `bugReportText`, `copySeedText` and `buildDetailsText` come back null. Whatever later writes into them, most likely in `OnEnter` or the settlement code, then fails or silently does nothing. The scene prefab probably hides this, because the panel happens to be active when it initializes.

The smallest fix is to pass `true` for includeInactive in all four lookups. I also considered two other options. One was exposing the labels as serialized fields, but that means editing every prefab that uses the panel. The other was activating the panel before init, but that changes the lifecycle of every `BasePanel`. Neither is worth it when the component search can simply include inactive children. The build-details lookup is already guarded by a null check on `buildDetailsButton` after `EnsureBuildDetailsButton`, and it keeps that guard.

The change I care most about protecting is the payout itself. When the score panel opens, the player should receive the difficulty bonus for the current `DifficultyPanel.CurrentDifficultyType`, multiplied by the number of rooms. I want a test that loads the panel the same way the real game does, not one that calls a method directly. That means building the first-scene setup in the test: an EventSystem, a HUD object with `POBHUDManager`, and a UI canvas with `PanelManager`. Their private fields are filled through the existing reflection `Set` helper while the objects are inactive, so `Awake` sees them wired. `ButtonUIConfig` and `TextConfig` need to be current. A fake panel prefab is registered in `AddressableCatalog` under a fresh guid. A `UIPanelConfig` with a single overlay entry points at that guid. I then tick `EngineLoop` until the load task completes, with a small cap so the test cannot hang, and look up the panel through `TryGetRegisteredPanel`. The prefab is built inactive with its buttons and label children in place, so it exercises exactly the inactive-lookup path.

The numbers need to make the per-room multiplication visible. I set `totalRoomCount` to 4 through reflection and the scrap bonus to 5. The player starts with 3 scrap, so after `OpenRegisteredPanel` succeeds, the player should have 23. A per-run payout would give 8 and a missing payout would give 3, so 23 rules out both. Blood sample gets a bonus of 0 and must stay at 0. I read it with `GetValueOrDefault` so the test does not care whether the key gets written.

Cleanup matters because all of this is static state. `registerPanels` is a static dictionary on `PanelManager` and has to be cleared. Every config touched needs its `ConfigInitSingleton<>.Current` reset to null, including `DifficultySettingsConfig`. `totalRoomCount` goes back to 0. The score panel may change time scale, so I restore `Time.timeScale` to 1. `EngineLoop` is reset at both ends of the test. I will put this teardown in a helper that takes the extra config types, so later panel tests can reuse the setup.

The test therefore pins two things. First, a deferred-loaded, initially inactive score panel opens successfully. Second, opening it adds bonus times rooms to each resource. It does not check that none of the `OnInitAsync` label references is null for a panel that initializes while inactive.